The AutoCAD bootloader code has accumulated small readability issues. There are throwaway locals that exist only to be used or returned once, unused using aliases, and cryptic or Hungarian-style names. Tidy these without changing behaviour, so the startup and assembly-resolution code is easier to read and maintain.

In the initialization method I store AppDomain.CurrentDomain in a local called currentDomain, and its only use is to attach LoadFromSameFolder to AssemblyResolve. In LoadFromSameFolder, the result of Assembly.LoadFrom goes into a local that is returned on the very next line. Both locals are noise, so I'll inline them. The subscription still has to happen before any type from the add-in folder's assemblies is touched, and the comment explaining that stays where it is. The resolver behaves as before. It builds the path from the requested simple name plus ".dll", returns null when the file is missing so the runtime reports its usual failure, and otherwise loads the file.

This is part of a wider cleanup across the project. Other files get unused aliases dropped, fully qualified ribbon types shortened, and names such as msg, coll and m_customizationSection renamed. None of this should change behaviour. It needs a compile check to catch any alias that is still in use. A test of the resolver should confirm two things: a missing dll yields null, and an existing one is loaded from the add-in's own folder.